Every generated `GetId` method is cluttered with explicit casts between `CString` and `string`. There is one cast on the `__id` comparison and more on each returned type name. The methods should read as plain string logic and behave exactly as they do now. The same cleanup is wanted across all the Ebx classes that share this pattern.

`GetId` currently casts `__id` to `string` before comparing it with "". It also wraps each returned name in `(CString)(...)`, both the namespace-qualified "Namespace.TypeName" and the bare `GetType().Name`. The behaviour is simple. An empty id yields the type name, qualified with the namespace when `GlobalAttributes.DisplayModuleInClassId` is set and the attribute's namespace is non-empty. Otherwise it yields `__id`. The casts add noise without changing anything, provided `CString` offers implicit conversions to and from `string`. Some sibling classes already return `GetType().Name` uncast, which suggests at least that direction is implicit. I still need to confirm that `__id == ""` binds to an equality operator giving the same result as the string comparison, and not a reference comparison. If `CString` has no such operator, I may need to add one.

I'll drop the casts in every copy of this method, not just this one, so they stay uniform. A test should pin down three cases. An empty id returns the plain type name. With the module switch on and a non-empty namespace, it returns the qualified name. A non-empty id is returned unchanged.